Switching the UI language breaks the tab headers. A column with no header configured makes the language refresh fail outright. Tabs whose header is a TextBlock lose it and end up as a bare string, which drops their look. The language refresh should skip header-less columns and keep existing TextBlock headers, only updating their text.

The language refresh loops over the tab items and takes the matching `GTabItem` from `tabConfig.ColumnsFields`. It reads `item.PHeader.Text` straight away to get the translated value. A column with no `PHeader` therefore throws before any later header is handled. After the type-specific handling, it also sets `childItem.Header = val` every time. When the header was a `TextBlock`, that wipes out the element the earlier branch had just updated and leaves a plain string in its place. The comment above that line even says it always ends up as a string, so this was intended, but it is wrong for TextBlock headers.

My plan is to `continue` when `item.PHeader` is null, the same way the loop already skips an earlier case. I will also guard the final assignment with `!(childItem.Header is TextBlock)` and change the comment to match. Headers of any other kind still fall back to the string, so I am not widening the change. I probably should check that the TextBlock branch really sets `txtItem.Text`, or those headers would stop updating. A test should cover a column with a null header and should check that a TextBlock header is still the same instance, now showing the translated text.